The catch-velocity computation in the yoyo body state uses terse local names (hi, v0, v1, vy) that hide what each value means. Readers have to decode the interpolation to understand it. Rename them descriptively so the altitude-scaled catch speed reads clearly, with no change in behavior.

Right now the catch velocity is a linear interpolation from -20 at zero altitude toward -50. The factor is yoyo.last_altitude_reached divided by 700, clamped with Mathf.Min at 1. The comment above already explains this, but the locals hi, v0, v1 and vy don't match the comment's wording. Someone tuning the numbers has to work out which is the altitude cap and which endpoint is which.

I'll rename them to max_alt, vel_at_zero_alt, vel_at_max_alt and catch_vel_y so the code reads like the comment. I'm not pulling them out into class-level constants or a helper. They're only used in this one spot, and keeping them local keeps the change purely cosmetic. The arithmetic, the clamp and the assignment to yoyo.velocity stay exactly as they are. The Min only caps the top end, so a negative altitude would still push the speed below -20 in magnitude, just as it does today. A test should confirm the velocity is still -20 at altitude 0, -35 at 350, and -50 at 700 and above.